Numeric settings such as the check interval, mark-read delay and font size are stored in a type that does not match what the number spinners take, so every place that fills a spinner has to convert by hand. Those values should be held in a type the spinners accept directly, so they load and save cleanly with no conversion that could go wrong.

Right now the options dialog fills `state.minutes` and `state.readDelay` with explicit `(decimal)` casts of `settings.CheckMinutes` and `settings.MarkReadDelay`. The editor does the same for `size.Value` from `copy.FontSize`, and from `item?.FontSize ?? 16` with a `(decimal?)` cast. The casts are only there because the model's numeric types differ from the control's value type. Once the settings and item properties use a type that converts to the spinner's value without help, probably `decimal` or an integer type, I can drop every cast. That is cleaner than adding a helper to hide the conversion, which would keep the mismatch alive.

The `Minimum`/`Maximum` bounds of 1–60 and 0–60, the width, and the 16 fallback for font size stay as they are. The property types themselves change elsewhere, along with any code that reads `Value` back into settings. That path probably also casts, and the nullable `Value` still needs a look there. Old settings files that hold fractional values need a look too. A test should check that the dialog and editor show the stored values unchanged, and that saving writes the same numbers back.